Several places in the specification and drawing-object code use short or unclear local names: `obj`, `h`, `h1`, `pr`, `par`, `tLength`, and a `newCond` that actually holds a trench. One name also has a typo, `InsertBlockRefepence`, and another mixes in a Cyrillic letter, `t_perАddition`. This makes the bill-of-materials grouping and numbering logic hard to read and review, and the misspelled identifiers are easy to mistype. The wanted result is clear, descriptive names that match what each variable holds. Runtime behaviour must not change: objects read, headers chosen, quantities summed and numbering produced all stay the same.

In `AddObject` a local `obj` gets one of `BlockObject`, `Conductor` or `Trench`, chosen by `DwgObject.GetObjectTypeFromCADEntity`, and any other type makes the method return early. It then sets `OnePole`, which is true only when this is the first object read and it is a block whose type row has `is_pole`. Finally it passes the object's type and bill of materials to `AddParts`. In `AddParts`, `h1` is the header for the object type, and `h` is the header each part lands in: either that type header or a child found by `GetHeader`. `Renumber` loops with `h` as the current header. Single letters and `h` next to `h1` make it hard to tell the type-level header from the per-part header, and that distinction is the whole logic of `AddParts`.

My plan is to rename `obj` to `dwgObject`, `h1` to `typeHeader`, and `h` to `header` in both `AddParts` and `Renumber`. I'm renaming rather than restructuring or extracting helpers because the goal is only readability. Any logic change, such as replacing the `FirstOrDefault` lookup on `ID_element`, would make review harder and risk changing how quantities merge. Inside `Renumber`, the loop variable `header` doesn't clash with the `headers` parameter, and the recursive call `Renumber(header.Headers, header.Number + ".", i)` keeps the same arguments. The lambda parameter `n` stays as it is, since it is short-lived and its meaning is clear.

The same cleanup goes further than this file. In the trench collector, `newCond` becomes `newTrench`. In `DrawPolyJig`, `obj` becomes `lineObject` and `pr` becomes `dragResult`. In the XML backward-compatibility queries, `pr` becomes `xPart` and `par` becomes `part`. The length calculation's `tLength` becomes `baseLength`, and `t_perАddition` gets a plain Latin A. Renaming `InsertBlockRefepence` to `InsertBlockReference` is the one change that is visible outside a method, so I need to find every caller, probably just the palette's `uPole` call site. I also need to check whether anything calls it by name, such as reflection or designer files.

Since nothing should behave differently, the main check is that the solution builds with no leftover references to the old method name. On top of that, I'll run a regression test. It should build a specification from a fixed set of objects and confirm the header numbers and part numbering (like "1.1", "1.2") and the merged quantities are unchanged. It should also confirm that `OnePole` is still set only for a single first pole block.